The helper that reads the receiver expression before a member call has meaningless names (a class `_g1173` with a method `_g1184`). It also calls other helpers that have equally opaque names. That makes the converter hard to read and hard to maintain. The names should say what each piece does, and behaviour must stay exactly the same.

The class `_g1173` has a single method, `_g1184`. It starts at the '.' just before memberIndex and walks left over identifier characters, dots, and bracketed groups ending in ')' or ']'. It jumps each group to its opening bracket. It returns "" when there is no dot, when a bracket has no partner, or when the result is empty, starts with a digit, or starts with '.'. The doc comment already explains most of this, but the names say nothing. The calls it makes are just as opaque: `Copyright_LorriVik_g261._g274` and `_g933.Copyright_LorriVik_g936`. I will rename the class to ReceiverReader and the method to GetReceiver. The callees become Brackets.IndexOfOpeningBracket and Identifiers.IsIdentifierCharacter, and those names go on their own declarations too. The closing "End of class" comment changes with the class name.

This is a pure rename, so the scanning logic and all the bounds checks stay as they are. Every caller has to change together with it. One example is the call site in the typed-expression conversion that now reads ReceiverReader.GetReceiver. I still need to search the rest of the project for other uses. Existing tests on receivers such as "a.get(0)", "(a + b)", and numeric receivers should pass unchanged once they use the new names.